The perk CHANCE TO SURPRISE FOES (perk node 21) can be bought, but today it does nothing in battle. Players who spend points on it get no benefit. The perk should do what its name says. When the player's lead monster has it, one battle in four should open with the enemy side caught off guard, so that every foe loses its action in the first round. The battle log should say why each foe is not acting. From the second round on, and in every later battle, things should behave as normal again.

Right now canAct only checks a monster's hard status, such as ASLEEP or FROZEN, to decide whether it may act and which message to log. Nothing in the battle flow looks at perk 21, so the perk has no effect. hasPerk(m, node) already tells me whether a player-side monster holds a perk. cpuTeam tells me which monsters are foes. endOfRound runs once per round, and clearBattleStatus runs when a battle ends.

I want the roll made once per battle, not once per turn, and it has to be remembered for the whole first round. So I'll keep a small field with three states: -1 means not yet rolled, 1 means surprise, 0 means none. I'll roll lazily in canAct the first time any monster acts. That way I don't have to find the battle-start code, and the roll still lands before the first action. It is based on team[0] having the perk, with Random.Range(0, 4) == 0 as the one-in-four chance. I also considered rolling in clearBattleStatus, but that runs at battle end and would carry the result into the next fight.

For a surprised foe, canAct returns false with "IS CAUGHT BY SURPRISE." and skips the status checks for that turn. endOfRound sets the field to 0 so surprise never carries into round two. clearBattleStatus puts it back to -1 so the next battle rolls fresh. One edge case is that only foes are blocked, never the player's monsters. A test should check three things. With the perk and a forced roll, every cpuTeam member is skipped in round one only. Without the perk, nothing changes. A new battle rolls again.